The notification type enumeration has drifted into many names for the same three actions: INSERTED, INSERT, ADD, NEW, Create and ObjectCreated for creation; UPDATED, MODIFIED, UPD, CHANGE, Update and Updated for changes; DELETED for removal. Producers and consumers each pick their own name, so whether a listener reacts to an event depends on matching spelling. The enumeration should offer one name per action (create, update, delete), and every producer and listener, including the user, role and group caches, should use those names.

In this file, three handlers keep the users, roles and userGroups caches in step with notifications. Each casts EventObject to the expected info type and returns if the cast fails. It stores the info under its ID for INSERTED or UPDATED, and for any other type it calls TryRemove, which ignores a missing key. That default branch is the risk. If a producer announces a new or edited user with a different synonym, and the enum values are really distinct, the handler probably drops the cached entry when it should refresh it. I want the enumeration reduced to CREATE, UPDATE and DELETE. Every call site then has to move to those names: the diary code, search, client menu items, data-driven menus, deed wizards and the rest. Adding aliases would keep the ambiguity, so I am not doing that.

Here only the two case labels per handler change, to CREATE and UPDATE. The default branch still catches everything else, which includes DELETE, so the cast, the store and the remove logic all keep their current shape. The comments above the default branches still mention INSERTED and UPDATED, so they need a look too. A test should fire CREATE and UPDATE for a user, a role and a group and check that each cache holds the new info. It should fire DELETE and check that the entry is gone, and it should check that a delete for an unknown ID does nothing.